Three related bugs show up when editing brushes and transforms in the markup.

First, if an element already has a render transform attribute and the user resets it to identity, the old non-identity value stays in the markup, so the reset is silently lost.

Second, updating gradient stop colours goes wrong when the GradientStops element contains comments or whitespace among its children: colours land on the wrong stops, or an out-of-range exception is thrown.

Third, when a visual brush child fails to initialise, the caller still gets success.

Each of these should behave correctly and report errors honestly.

In the render transform path, the matrix is read with GetMatrix(false, …). If it equals Matrix.Identity, the method returns S_OK before writing anything. That is fine when there is no attribute yet, since we avoid emitting no-op transforms. But when RenderTransformNode already exists, the early return leaves the stale value in place. I'll narrow the shortcut so it applies only when the result is identity and RenderTransformNode is null. An existing attribute then falls through to the normal write and gets overwritten with identity. A test should cover both cases: identity with no attribute creates nothing, and identity over an existing attribute updates it.

In the gradient loop, lstgpfpGradientStop is indexed by the child position i. Any non-stop child, such as a comment or whitespace, shifts every later index. If the list is shorter than ChildNodes.Count, it throws. I'll keep a separate counter, iStop, initialised before the loop and incremented only when a stop's Color is actually written. That way, list entries map to stop elements in order. Whether the list length can still be shorter than the number of real stop elements depends on how callers build it, which probably needs a look. A test should put a comment between two stops and check that each stop gets the colour at its own position.

In the visual brush loop, a failed InvokeInit only breaks out of the switch. The code after the loop then unconditionally sets gpResult.ErrorCode to S_OK, which hides the failure. Returning gpResult directly on failure preserves the error code. I'll update the trailing comment to match, and a test should check that an init failure propagates.